The turret only keeps chasing and firing when the player is to the right of its barrel. When the player stands to the left, inside the firing arc, it gives up. It should track and shoot on both sides at a steady rate, and return to guarding after the player leaves the arc.

The chase coroutine waits fireRate and then tests barrel.transform.rotation.eulerAngles.y against min_limit and max_limit. Unity reports that angle from 0 to 360, so a barrel turned 30 degrees left reads 330. If min_limit is negative, as the arc check probably assumes, 330 falls outside the range and the turret stops chasing. I want to map the yaw into -180 to 180 before comparing, so that 330 becomes -30. I prefer this to rewriting the limits as 0–360 values, because an arc that straddles zero cannot be written as a single range in that form. I also want to clear can_shoot when the chase starts, which probably keeps a second firing path from adding shots while the barrel tracks the player.

I need two tests. The first puts the player at (-5, 0, 8.66), which is 30 degrees to the left. It stops the bullets moving, runs 2.75 seconds, and expects exactly 6 enemy_bullet objects. The second puts the player at (10, 0, 0), outside the arc. It checks that anim is still disabled after 3 seconds and enabled one frame later, so guarding resumes at the right moment and not a frame early.